Visitors and ordinary users are sent home from the admin pages, but they can still post new items, confirm item edits and read the mail list. Only an admin should be able to do these. Any admin account should work, whatever its user name.

Today `AddItem1`, `EditConfirm` and `ShowMail` run for anyone. They read the request, or the `Mails` table, without checking the session. I want each to return `RedirectToAction("Index", "Home")` unless `Session["U"]` is non-null and equals "Admin". But the admin login branch stores `obj.UserName` in `Session["U"]`. That only matches "Admin" when the account happens to be called Admin. So I will store `obj.Category` there instead, which the branch has already confirmed is "Admin". That makes the check about role rather than name. Other code that reads `Session["U"]` as a user name probably needs a look.

Tests should add `/Admin/ShowMail` to the pages that send visitors and users to "/". They should also pin down that posting to `AddItem1` and `EditConfirm` redirects them to "/". An admin created with another name, such as Boss, should still reach `/Admin/Admin` and be able to add items. The mail-listing test now has to log in as admin first.